Retaking a photo for an e-signature document can lose the customer's existing image. On retake, the old image is deleted from the file server before the new one is uploaded. If that upload then fails, the server has neither the old nor the new file, and the stored file name already points at a name that was never uploaded. The local clean-up after a successful retake also removes the new file name, not the old one. A retake should leave the existing image untouched until the new upload succeeds, then remove the old server and local copies. The IFin photo page has the same problem.

Today, when `_isRetake` is set, the save flow first calls `IFinDeleteImageAtFileServer` with the draft id and the current `ImageModel.Filename`. A failed delete only shows a dialog, and the flow carries on. It then builds a new name from `refID`, `idPart` and `docCode` and writes it straight into `ImageModel.Filename`. Only after that does it call `TryUploadDocToDestination` with that name. In the success branch, the local `DeleteFile` call also reads `ImageModel.Filename`, which by then holds the new name.

This ordering causes two problems. A failed upload comes after an irreversible server delete, so a retake that hits a network or server error wipes out the good image. The model is also left holding a name that does not exist on the server. Separately, the local delete uses the new name, so the stale local copy under the old name is never cleaned up, and the new one may be removed instead.

My fix is to capture the current name as `oldFileName` before anything else and build the new name into a local `newFileName`. That local is what gets passed to the upload. Only in the success branch do I run the retake server delete against `oldFileName`, then assign `ImageModel.Filename = newFileName`, and point the local `DeleteFile` at `oldFileName`. I considered keeping the delete first and trying to restore the old file on failure, but the code has no restore path. Reordering is the simpler change and keeps a failed upload harmless. The delete-failure handling stays as it is, a dialog with no abort. An orphaned old file on the server does less damage than a missing image. The IFin photo page has the same delete-then-overwrite pattern and needs the same reordering, including in its NewApp and SubmitApp upload calls.

There are some edge cases. The new name includes a timestamp with only seconds resolution. If a retake happens fast enough that `newFileName` equals `oldFileName`, deleting the old name after the upload would remove the file just uploaded. That needs a look, probably as an equality check before deleting. I also need to confirm that the branch calling the local `DeleteFile` only runs on retake. Otherwise `oldFileName` may be empty or belong to an earlier capture. On the IFin page, routes other than NewApp and SubmitApp make no upload, and the empty `ResultEntity` decides the outcome. I should check how that interacts with the delete now sitting in the success branch.

A test should cover three cases. On a retake where the upload fails, no server delete happens and `ImageModel.Filename` stays unchanged. On a retake where the upload succeeds, the server delete receives the old name, `Filename` ends up as the new name, and the local delete targets the old name. When the delete itself fails after a successful upload, the dialog is shown and the new name is still kept.